Test classes each clean up the game's leftover static state by hand. Engine.Reset runs no OnDestroy, so event handlers from earlier tests' screens, chat channels, invitations and the current clan linger. Every test should start as if in a new process, without per-class resets that are easy to forget.

Right now ClanWorldTests implements IDisposable. Its constructor and Dispose both call Forget, which uses reflection to null ClanManager's private static OnClanSync field and to set the clan property to null. ChatFriendsTests has its own Fresh. That helper clears ChatManager.Channels and FriendManager.invitations and nulls the event backing fields of those two managers only, and it has to be called at the top of each entry point. Any other type with a static event is left uncovered, and a new test class would need yet another copy.

I'll put the reset in Start.Scene0, ahead of Engine.Reset, since every test goes through it, Start.Garage included. There it can walk every type in the game's assembly and null the backing field of each static event, then clear the channels and invitations and the clan. The lookup uses `?.` so that events with custom accessors, which have no same-named field, are skipped. With that in place, ClanWorldTests no longer needs its constructor, Dispose or IDisposable. Tests should confirm that clan and chat tests still pass in any order.